In HelpWindow, the code that resets the help list carries two redundant casts. One is an `(int)` cast on the literal passed with the CloseItemMessageView event. The other is a `(HelpItem)` cast on a generic GetComponent result. They add noise and trip analyzer warnings. The code should read cleanly with identical behavior.

When the help content resets, the window resets the scroll position. It then broadcasts CloseItemMessageView with 10000 so that every open row closes, since the comment says 10000 is above any row index. After that it fetches the HelpItem from newobj and clears the list. The literal 10000 is already an int, so the `(int)` cast does nothing. GetComponent<HelpItem>() already returns HelpItem, so the `(HelpItem)` cast is pure redundancy. Neither changes overload resolution or the boxed payload type, because the dispatched value stays an int either way.

I am only dropping the casts. Extracting 10000 into a named constant is tempting, but that goes beyond a cleanup, and the existing comment already explains the value. Nothing else needs to change. The useful check is behavioral: after a reset, listeners of CloseItemMessageView should still receive an int and close every open row. oldCache should still hold the same component.